The blood colour panel test blocks its thread with a synchronous wait on a background task. That ties up the test runner's thread and triggers analyzer warnings about blocking calls in tests. The test should wait asynchronously and still fail if the click hangs for more than five seconds.

Right now BloodColourPanelColoursTheBlood is a void test. It runs Do("click Btn Color(Clone)#4") on a Task.Run and calls .Wait(5000) inside Assert.True. The five-second limit exists because the click may hang while time is slowed. But the blocking Wait holds a thread, and xUnit flags blocking task calls in tests. A timeout also only shows up as a bare "expected True" with no message. I'll make the method return System.Threading.Tasks.Task and be async, and await the same Task.Run with WaitAsync and a five-second TimeSpan.

With WaitAsync, a hang surfaces as a TimeoutException. That message says more than a false assert, and any exception thrown by Do now propagates directly instead of being wrapped in an AggregateException. I am choosing WaitAsync over a hand-built Task.WhenAny with Task.Delay because it is shorter and keeps the same limit. Whether the target framework supports WaitAsync still needs checking. The blood colour assertions after the click keep the same content.